The network channel layer no longer builds against the current trading API and shared proto definitions. The request-key helper calls use the old parameter name. Some enum members this code uses, such as the Hong Kong market value, no longer exist under those names. One `UserType` reference is now ambiguous, and two using directives point at namespaces that are gone. The request methods should compile again against the current API and keep working as before. Every query should still get its request ID, and the ETF traded-info query should still default to the Hong Kong connect market.

Every request method in this class takes a request ID from `GetKey` before it sends anything, and names the parameter `requestName`. Other channel files do the same with `QueryStr`. Because the calls pass the argument by name, each one breaks as soon as the helper's parameter is renamed. The parameter is now `methodName`, so every call site has to follow. I keep the string literals exactly as they are, since they probably feed logging or key tracking. Changing one would quietly change what shows up against a request.

The rest of the breakage comes from the API types themselves. Request and enum types now sit under `com.galretra.api` and `com.cytatix.jalratra.common.netcomm.proto`, and the enum members use the proto names. `TRXMarket.TRX_MARKET_HK` no longer exists. Sibling code moves from `TRXMarket.HK` to `SH_HK`, `TRXOrderStatus.New` to `NEW`, and `TRXBusinessType.UnKnown` to `UnknownBusinessType`. So the `QueryETFTradedInfo` default becomes `TRXMarket.SH_HK`. Before I rely on it, I want to confirm that `SH_HK` carries the same numeric value the server expected for the old Hong Kong member. A default parameter is baked into each caller at compile time, and if the values differ, callers that skip the argument would end up querying a different market.

Two using directives, `com.cytatix.manager.common.netcmmunication.protobuf` and `com.galretra.market.api`, refer to namespaces that no longer provide what this file uses, so I drop them. That leaves `UserType` in `QueryInstructionOrder` resolving to more than one type among the remaining imports. I could alias it at the top of the file, but fully qualifying it as `com.cytatix.jalratra.common.netcomm.proto.UserType` in the one signature is more local and obvious. The request's `UserType` property expects the proto type anyway. Callers passing the other `UserType` will fail to compile, which is the check I want. I still need to find those callers and fix them.

I am deliberately not touching behaviour that the comments document. `UnSubStock` still takes its key before the connection check, so a key is used up even when nothing is sent. The IPO result query still passes its arguments in the order the comment describes and still strips times with `.Date`. The new-stock match query still keeps the time of day. `QueryCollateralOrder` still passes a company of 0. Keeping this pass to renames and type resolution keeps the risk small.

Other things need a look too. Each channel file that calls `GetKey` with the old names has to be updated together with this one, or the build stays red. The same goes for view code comparing against the old enum members, such as the collateral quantity calculation and the Hong Kong rate conversion. I should search for `requestName:`, `QueryStr:` and the old member names across the project.

For testing, the main check is that the project compiles. Beyond that, a test should call one query through a fake connection and assert the request ID it receives comes from the key helper. Another should assert that `QueryETFTradedInfo` called without a market passes `SH_HK`, and that this value equals the one the old Hong Kong member had. A third should confirm `QueryInstructionOrder` puts the proto `UserType` on the request unchanged.